Data-layer queries filter test plans, users and locations against bare status numbers such as 1 and 2. Nothing tells a reader which state each number means, and it is easy to slip when copying filters. The filters should name the status they mean and return exactly what they return today.

In this file, two queries over TestPlanMaster keep plans for the organization whose TestPlanId is not 1, whose Status equals 1, and whose id is in both selectedSamplePlans and testPlanIds. The literal 1 means an active plan. The same idea shows up across the data layer as 1 for active users and locations, and 2 for deleted plans. Each use is a bare number, so the meaning lives only in people's heads.

I want to compare against named members of enums in Common, such as TestPlanStatus.Active, cast to int because the column is an int. Casting inside the lambda should still translate to the same SQL constant, but I want to confirm that. I am not touching the TestPlanId != 1 exclusion, since that is an id and not a status. The enum values must equal the old literals exactly. A test should confirm that Active is 1 and Deleted is 2, and that these queries return the same plan ids as before.